When the tool runs in the add/delete startup mode, the device font list is never refreshed or used. Reading fonts from a device leaves it stale, newly read fonts are not added, and a delete request removes nothing but still reports success. This mode exists to add and delete device fonts, so it must work on the device font list: refresh it from the device, fill it with what is read, and delete from it. Other startup modes should keep their current behaviour.

In this file the delete routine fills lstDeleteFont from fdInfo.DevFontInfoList only when BaseForm.startupMode is StartupMode.Normal. Both read paths, around the device-info refresh and the later reload after _bRet1 succeeds without cancel, clear and refill DevFontInfoList under the same Normal check. The comments already say that in any other mode the delete list stays empty, so the result is OK with nothing deleted. In the read paths the device info is still applied, but DevFontInfoList is not changed. The mode that manages DevFontInfoList is AddDelete, so every one of these gates tests the wrong value. In add/delete mode, deletes quietly succeed and the list never updates.

The fix is to test StartupMode.AddDelete in these places. I am not adding a fallback that also accepts Normal. The Japanese comments still call this branch normal mode, but the behaviour is meant for add/delete, and the branches that route fonts to other lists by the selected menu should keep serving their own modes. Adding a second mode to the gate would blur which list each mode owns.

The font-info class gates on the same value in several places: counting fonts, removing Adding/Added entries, CountDeletingFont, ClearDeletingFont, new-ID generation, ExistFontID and ExistLstFontID. All of them need the same switch, or counts and ID checks will disagree with the list. The password-cancel check in the plugin GUI probably needs to key on AddDelete too. A test should pin three things. In AddDelete mode, a refresh replaces DevFontInfoList and a delete targets it. In any other mode, DevFontInfoList is left untouched and a delete reports OK with nothing removed.